The certificate handler accepts any server certificate that chains to a trusted root, even one issued for a different host. It should accept a certificate only when it also belongs to the host the request goes to. Callers therefore need to tell the handler that host.

Today `ValidateCertificate` rejects empty or absent data. Otherwise it builds an `X509Chain` with `RevocationMode` set to `NoCheck` and returns the result of `chain.Build`. Any exception leads to rejection. Nothing compares the certificate with the request's destination, so a certificate for any name passes if its chain builds. `ValidateCertificate` receives only the raw bytes, not the request. So I keep the host in a readonly field that is set through the constructor. I then require both `chain.Build` and `certificate.MatchesHostname(host)`. I prefer `MatchesHostname` over comparing the subject CN by hand, because it probably also handles subject alternative names and wildcards.

Every place that creates a `BypassCertificate` must now pass the host of its URL, and I still need to find all of them. The test should show four things. A self-signed certificate for the right name still fails. A trusted root passes only when the host matches its DNS name. The same root is rejected for an unrelated host. Null, empty and garbage bytes stay rejected.